Sale items need a new per-line setting that marks a line whose components should not be reported. It does not fit in the current 32-bit settings value. In the Android sale line list, those lines should show a strike-through total and quantity. The Course context action must keep working now that the custom-course and prompt-for-course product flags are going away.

The adapter binds each sale line and currently strikes through the total and quantity when the item has SaleItemSettings.Refunded. Both branches set or clear the paint flags because view holders are recycled. The strike-through should now follow the new DontReportComponents setting. That setting sits at bit 32, so SaleItemSettings becomes a long enum and the Settings properties widen to long. IsExchange moves from int.MinValue to 1L << 31, which keeps the same low 32 bits. I keep the set-and-clear structure so recycled rows do not keep a stale strike. A test should bind a flagged item and then a plain item to the same holder and confirm the flag is cleared.

The context menu currently offers Course when the product has Course1–3, CustomCourse (with a named Course4), or PromptForCourse. CustomCourse and PromptForCourse are being removed from ProductSettings2, so this code would stop compiling. I switch to ProductSettings2.Course4, still gated on a non-empty Course4 name, and to ChoseInMultipleCourses. I still need to confirm that those members mean the same thing. Other places that cast Settings to int probably need a look too.